In RedirectToAppStoreFromIgp, the local that decides whether to send the user to the app store is named `flag`. That says nothing about its purpose, so readers must trace both branches to understand the check. It should get a name that states its meaning, with behaviour left exactly as it is.

RedirectToAppStoreFromIgp returns early when World.GetBrowser() is null. Otherwise it sets a bool to true if e.WasAppLaunchedFromNotification or e.WasInBackground, and in every other case awaits ShouldRedirectToAppStore(ct, e). When the bool is true it calls RedirectToAppStore on the browser with igpcode and ctg. The variable is called `flag`, which hides the fact that it holds the redirect decision. I'm renaming it to `shouldRedirect` so it matches the method it is sometimes assigned from.

This is a pure rename of one local, touching its declaration, both assignments and the condition. Control flow, the early return, the awaited call and the redirect stay the same. The variable is method-local, so nothing outside this method can depend on its name and no other code needs to change. I'm also keeping the declaration at the top rather than folding it into an inline ternary with an await, which keeps the change minimal. Existing tests, if there are any for this path, should pass unchanged. A new test would add nothing beyond confirming that the method still redirects when the app was launched from a notification.